A customer's or supplier's address is still kept in its own columns on the kunden row (street, post box, postcode, town, country). Addresses are meant to live in the shared anschrift table, with kunden pointing at its row through AnschriftID. Until the partner class follows that model, loading a partner shows an address that is not the one stored in anschrift, and saving writes to columns that are being retired. Loading and saving a Geschäftspartner should go through the partner's anschrift row. A partner that has no address row yet should get one when it is saved.

Right now Laden reads the address straight off the kunden row. It copies aStrasse, aPostfach, aPLZ, aOrt and LandID into the anschrift field, which is created once as a readonly empty Anschrift. Save goes the other way: it writes aFirmBez1, aFirmBez2 and the four address strings back into kunden through UpdateValues. The address therefore lives only in those kunden columns. Data that is kept in anschrift and linked by kunden.AnschriftID is never read or written here, and that is the mismatch to fix.

Address handling should belong to Anschrift and not be copied field by field in this class. In Laden I read AnschriftID with GetNullsafeInt, because the column may be NULL for older or freshly created partners. After the reader's using block ends, I build the address with new Anschrift(anschriftID). I wait until then on purpose: that constructor probably queries the database itself, and I would rather not open a second reader while the kunden reader is still open on the same connection. So return true moves after the block. The anschrift field is replaced at that point, which means it can no longer be readonly.

In Save, anschrift.Save() has to run before the kunden update, so that a new address row already has an ID when I write AnschriftID into kunden. The old address columns drop out of that update entirely. I could have kept writing them alongside the anschrift row, but that leaves two copies that drift apart, and the tests seed no address data in kunden any more.

Edge cases. When AnschriftID is NULL, GetNullsafeInt probably gives 0. Anschrift(0) then needs to produce an empty address whose Save inserts a row and fills in ID. I still need to check that the Anschrift constructor taking an ID, its ID property and its Save behave exactly that way. LandID used to be loaded from kunden but never saved. After this it belongs to the anschrift row, provided Anschrift loads and saves it, which I also need to confirm. Other code reads aOrt and similar columns from kunden. The duplicate finder (DubletteKunden) now has to be tested with "aOrt" as a comparison field while the town sits in anschrift, so it probably needs a join, and I need to look at it.

For tests, the partner test setup should insert an anschrift row with ID 5 and a kunden row that references AnschriftID 5. It can then assert that the loaded partner shows Hauptstr. 1, 10115 and Berlin through Anschrift. The duplicate test should put the towns into anschrift rows 1 to 4, compare on aFirm1 and aOrt, and still find customer 2 as a duplicate of customer 1 at a threshold of 70 and none at 90. The supplier stays excluded. A Save round trip on a partner with no address row would also be worth pinning down.